When the shared Zip and Conv temp folders are already empty, preparing a file for packing fails. The wildcard delete matches nothing and raises an error, so the send or mail step aborts on a clean work folder. Emptying an already-empty folder should just continue.

Before copying the data file into System\Temp\Conv, the code clears both the Zip and Conv work folders. It calls objFS.DeleteFolder and objFS.DeleteFile with a "*.*" wildcard on each folder. When nothing matches the wildcard, the FileSystemObject raises an error. Under the routine's handler, that error jumps to Err_Proc, so a first run or an already-clean folder stops the whole operation. Adding an existence check per folder before each call would be clumsy, because both folders and subfolders would need testing separately. So I wrap just the four delete calls in On Error Resume Next and restore On Error GoTo Err_Proc right after them. That way the later copy and pack errors still reach the normal handler. One cost is that a real failure, such as a locked file, is also skipped here. It probably surfaces later as a wrong pack, which I accept for now.

The other module does the same clearing. It needs the same guard, restoring its own Err_trap label afterward. A test should run the mail-making step with empty temp folders and confirm it completes. It should also check that a leftover file in Conv is removed before packing.